The item-unlocked notice screen has no close button of its own. Its public Close method does nothing until something outside the screen wires it up, and code-built prefabs and tests cannot do that. The screen should dismiss itself when its close button is pressed, like the level-up and leaderboard-reward screens.

Today ItemUnlockedScreen exposes a public Close() that hides the screen through _gui.Hide(gameObject, false). Nothing in the class connects it to a button, so dismissal probably depends on an onClick hook set up in the editor. A prefab built in code, as the tests build them, has no such hook and can never be closed. I want to give the screen a serialized Button, _closeButton, and add Close as its listener in Awake, right after BuildUp. Close then becomes private, since nothing outside the class needs to call it. I am doing the same for LevelupScreen and LeaderboardRewardScreen so the three notice screens behave alike.

Edge cases: if _closeButton is left unassigned, Awake will throw. Any existing prefab therefore needs the button assigned, and any editor-wired onClick to the old public Close needs removing, because that call can no longer resolve. The code-built prefab has to declare a Button part named _closeButton. A test should show the unlock notice, press its close button, and check that the dialog is hidden.